The generated enum list definitions for this device model build each EnumListItem with the cryptic named arguments `v:` and `s:`. That makes the value and its localized text hard to read and maintain. Callers should name them `value` and `label` instead.

Each EnumListItem here gets a position, a numeric code such as 33309 or 33036, and a LocalizedString. The code and the text are passed through the named arguments `v` and `s`, which tell a reader nothing. Since the arguments are named, the names are part of the source contract. If the EnumListItem constructor's parameters are renamed to `value` and `label`, every call site has to follow, or it stops compiling. Switching to positional arguments would also make the call sites compile, but it throws away the self-documenting form these files already use. Keeping named arguments with clear names is better.

The numbers, the LocalizedString keys and GUIDs, and the positions stay exactly as they are. Only the argument names change. The same edit is needed in the sibling enum files, and probably in the constructor itself and any generator template that emits `v:`/`s:`. Those still need a look. A build of the whole project is the real test. A quick check that an item still reports 33309 with the "Forward/Reverse flow" label would confirm nothing moved.